The reservation management screen has several problems with paging and table opening. When the status filter, the search condition or the selected date changes, or the previous/next day buttons are used, the list stays on its current page instead of going back to the first page. Stale or empty pages can result. When a query returns no records, the previous selection and its detail stay on screen. Opening tables with no reservation selected crashes. A reservation with no products also crashes. When the backend refuses to open the table, nothing tells the user. All of these should be handled cleanly.

The view model keeps a CurrentPage for the paged reservation list. The setters for the status filter, Cond and SelectDateTime never reset it, and neither do the previous-day and next-day commands. Those commands shift every date item, set ArrivalTime and call QueryResevre straight away. So on page three, switching to a new day or status asks for page three of a different result set, which may be empty or short. In each of these spots I'll set CurrentPage to 1 before the query runs. In the day commands that means putting it ahead of the ArrivalTime assignment and the QueryResevre call. Cond doesn't query by itself, but it still resets, so that the next search starts at the first page. I reset at each trigger and not inside QueryResevre, because QueryResevre is probably also what paging itself calls. Resetting there would make it impossible to move past page one.

After a query, the code picks the first item of ResevreList when there is one. Otherwise it leaves SelectResevre and ResevreModelDetail as they were. An empty result therefore still shows the old reservation's detail, and the open-table command would act on a reservation that isn't in the list. In the empty case I'll clear both properties to null.

The open-table command then dereferences ResevreModelDetail.reservetable with no check. With nothing selected, which the null case above now makes more likely, that throws. I'll add an early return with a CMessageBox prompt asking the user to pick a reservation. Inside the loop, ResevreModelDetail.reserveproduct is filtered for CheckProductWarn without a null check, and a table-only reservation probably has no product list, so I'll guard that too. Finally, resevreInterface.OpenTable returns a result that is thrown away now. I'll keep it as a BusinessResult and show its Message when Success is false. I'm keeping the rest of the flow as it is: the refresh message, the tab switch and the table update action still run afterwards, because the local tables were already opened and the UI should refresh either way.

A test should pin down several things. Changing the status, the date or Cond, and pressing previous or next day, should each put CurrentPage back to 1. A query with no results should leave SelectResevre and ResevreModelDetail as null. Opening a table with no detail selected should show the prompt and not throw. A reservation whose reserveproduct is null should open its tables without an error. A failed OpenTable result should show its message to the user.